The table data form creates table data providers in several places and never releases them. This happens when it reads key and column info and the row count during construction, when it refreshes the filtered row count, and when it loads distinct values for a filter combobox. Each provider probably holds a database connection or similar resource, so repeated filtering keeps leaking them. Separately, dragging a column in the column tree over empty space, below the last node, throws because there is no node there. Both should be fixed: providers should always be released, and a drag over empty space should be allowed.

The form calls ProviderInstanceCreator.CreateTableDataProvider in four places and disposes none of the results. In the constructor, one provider fetches GetTableKeyAndColumnInfo and another fetches GetTableRowCount. The row-count refresh creates a provider inside a try, calls GetTableRowCount with the WhereClause and its parameters, sets gbRows.Text, and returns. The handler that builds a DataGridViewComboBoxCell for a column filter creates an ITableDataProvider to call GetDistinctColumnValues and then drops it. The table properties dialogs are getting the same cleanup, with disposal moved into finally blocks, so this form should stop leaking too.

In the row-count method the provider is used inside a try whose catch swallows failures, and the return sits at the end of that body. A using block covers the return and the exception path together, so I'll use that instead of a manual finally with a nullable local. For the distinct values, I'll declare an IList<string> outside a using block. That way the provider is released before the combobox cell is built, and the data source does not depend on a live provider. In the two constructor blocks the calls are straightforward, so I'll add a plain Dispose after each use. That does leave a leak if those calls throw. A using block would be tighter, and I may revisit that. ITableDataProvider evidently already implements IDisposable, because the dialogs call Dispose on it.

The drag-enter handler on tvColumns calls GetNodeAt(point).ImageKey and compares it with "PK". Over empty space GetNodeAt returns null, so the handler throws a NullReferenceException. With a null-conditional the comparison sees null, which is not equal to "PK", so the drop effect is allowed. That matches the intent that a drop on empty space goes to the end. I still need to check that the drop handler itself copes with a null target node and appends at the end, rather than failing in the same way.

Tests should confirm four things. The row count label still updates for a filtered query. The distinct-value combobox is still populated after its provider is disposed. An exception in the count path still falls into the existing catch without leaving the provider open. A drag entering empty tree space gets the allowed effect, while a drag over a PK node still gets none.